After progress is cleared and the level scene reloads, banner load callbacks fire once per manager that has ever existed, because old instances remain subscribed to the static IronSource events. Each banner load should be handled exactly once, with no callbacks reaching destroyed managers.

IronSourceBannersManager subscribes BannerAdLoadedEvent, BannerAdLoadFailedEvent, BannerAdClickedEvent, BannerAdScreenPresentedEvent, BannerAdScreenDismissedEvent and BannerAdLeftApplicationEvent to static IronSourceEvents delegates, but it never unsubscribes. When the object is destroyed, for example on a scene reload after ClearProgress, the static events still hold references to the dead instance. The next banner load then runs the handler on both the old and the new manager, and the old one touches its own stale state, such as _bannerLoaded. The fix is to mirror every subscription with a matching unsubscription in OnDestroy.

I could guard each handler with a null check, but that would still leave the dead instances reachable and keep them running. IronSourceInterstitialManager has the same leak with onInterstitialAdClosedEvent, so it gets a matching OnDestroy. A test should clear progress and then assert that exactly one BannerAdLoadedEvent line appears in the log after that point.